The project no longer builds because game-mode checks compare `GlobalData.gGameMode`, which is now a plain `ushort`, directly against `GameMode` enum members. The shop-mode checks in the sister talk overlay, and similar checks in the tooltip and top menus, must compile again and keep their current behaviour. Right now the UI cannot be built at all.

`gGameMode` is declared as a `ushort`, initialised from `GLOBALENUM.NONE` and set through `OnChangeGameMode`, which stores `(ushort)nMode`. C# has no implicit conversion between an integral type and an enum, so comparisons like `gGameMode == GameMode.GAME_MODE_SHOP` in `VALRERENSisterTalkUI` fail to compile. This hits three places: the template setter that shows the overlay, the `else if` that refreshes it while it is inactive, and the point where the queued `NextTemplate` becomes `CurrentTemplate`. The tooltip's `OnClose` and the `INFO` checks in `FCNGUITopMenu` and `FCNGUITopStatus` have the same fault.

Another option is to make `gGameMode` a `GameMode`. But it is assigned from integer literals and from `eGameMode` values through the int overload, so the stored numbers do not come only from `GameMode`. Casting each enum member to `int` keeps the numeric comparison and changes nothing else. I still need to check that `GameMode.GAME_MODE_SHOP` really matches the number the shop mode stores. A test should confirm the overlay appears and the queued template switches only while in shop mode.